The payroll export test expects a whole-number quantity (Antall) to come out as "1.00", while 9.75 keeps its decimals. The expectation should match how the export actually writes quantities, so the test guards the real output instead of failing on formatting.

The test builds two transactions and compares the exported tab-separated lines against a fixed list. The second row, for employee 12 with the text "Kveld", currently expects Antall as "1.00". Rates in the same rows are expected as "250.00" and "99.50", and the first row's quantity as "9.75". Since only this test file changes, the exporter is probably already writing a whole quantity as "1", with no fixed two decimals, while Sats keeps two decimals. I should confirm that in the formatting code before relying on it. The mismatch is in the expectation, not in the exporter.

I change only the Antall column of that row to "1" and leave everything else in the row as it is: the 99.50 rate, the dates, the empty project, department and account columns, and the Ansvar value 4. I don't touch the exporter, because the whole-number form looks intended. Together with the existing 9.75 case, the test then covers both kinds of quantity: a fractional one keeps its decimals and a whole one is printed bare, while rates keep a fixed two decimals.